Setting the line date format index to a value at or past the number of available formats is currently accepted and stored. Reading the line date format afterwards then indexes past the end of the format list and fails. Out-of-range values should be clamped to the last valid format so that reading the format always works.

The setter for LineDateFmtIx clamps the incoming value into the range from 0 to LineDateFmtList.Length. Clamp probably has inclusive bounds, so the upper limit is one past the last valid index. LineDateFmtList holds two entries, so a stored value of 2 is allowed. The LineDateFmt getter then indexes LineDateFmtList[2] and throws an index-out-of-range exception. This can happen, for example, when a persisted setting or user input supplies a larger value.

The fix is to clamp to Length - 1. The list is a non-empty static array, so Length - 1 is never negative. I keep the clamp instead of throwing, because the setter's existing purpose is to absorb bad input quietly. Other uses of Clamp elsewhere probably deserve a quick check for the same off-by-one mistake. A test should set the index to LineDateFmtList.Length and to UInt16.MaxValue and confirm that the index reads back as Length - 1 and that LineDateFmt returns the last format. A second case should confirm that 0 and 1 are stored unchanged.